The deck screen class is full of local variables with meaningless names: flag, num, num1, num2, localPosition1, subComponent1, source, cardState1/cardState2, index1, cardUpgradeState1. Reading the purge, duplication, filtering, scrolling and card-refresh logic means working out what each one holds before the code makes sense. This slows review and invites mistakes when the screen is changed. These locals should be renamed to describe what they hold, with behaviour left exactly as it is: the same conditions, values, ordering and side effects.

The DeckScreen methods work correctly, but their locals are named by type or by counter rather than by meaning. In the spawner-card preview, a bool called flag starts true and is cleared when any card upgrade IsUnitSynthesisUpgrade; it decides whether a synthesis preview can be shown. In Cancel, num is the gold that AdjustGold actually returned and is passed to the floating reward. In CanInitialize, flag is whether the managers the current mode needs are present. In the card filter loop, flag means the card should be removed. Each of these reads as noise until the surrounding branch has been traced.

I'll rename each local to what it holds. For the synthesis check, flag becomes canPreviewSynthesis. Gold becomes goldRefunded and the manager check hasModeManagers. The removal flag becomes filteredOut. In ScrollUp and ScrollDown, localPosition1 and localPosition2 become scrolledUpPosition and scrolledDownPosition. In the pointer-click and pointer-enter handlers, subComponent and subComponent1 become clickedCard and hoveredCard. In the card animation, num is the column from index % columnCount, so it becomes column. In ScrollToRow, num becomes scrollableRows, since the count of rows minus one is what the clamp divides by. The purge delay that is either 0 or 1.2 becomes purgeAnimationDelay. In both duplication spots, the crystal cost becomes crystalsDupeCost.

ApplyStateToCachedCards needs a little more care. num1 and num2 are the surplus and shortfall of card UIs against card states, so they become excessCount and missingCount. The main loop uses index1 only because the earlier loops already declare index. Those earlier loops are separate for statements, so their index variables are out of scope by then, and the main loop can reuse the name index. The inner cardUpgradeState1 exists only to avoid clashing with the cardUpgradeState parameter. It is the upgrade state shown when the card is selected, so previewUpgradeState fits. In the deck-copy loop, cardState1 and cardState2 become deckCard and cardCopy.

In the method that builds the visible card list, source is the working list that gets filtered, shuffled, trimmed and filtered again for champions. I'll call it candidates. Inside the enhancer branch, upgradeScreen is really NumCardsToShowInUpgradeScreen and num is the smaller of that and the list count. These become numCardsToShow and shownCount. The existing comment about showing N of the eligible cards still reads correctly.

I'm renaming rather than restructuring on purpose. Pulling the synthesis check into a helper, or turning the filter loop into RemoveAll, might be cleaner. But that would mix behaviour risk into what should be a pure readability pass, and the order of removal, shuffling with RngId.Rewards and Take matters for reward determinism. So every expression, operator and call order stays the same, and only identifiers change. Renamed locals near lambdas, like the delay passed to DelayedCall and the column used to time the card-visibility callback, are read as arguments rather than captured, so they keep the same value under the new name. No name I pick can clash with a field, because fields are always accessed through this.

Since none of these are public members, nothing outside the method bodies should need updating. The project still needs to compile, to confirm there are no scope collisions, especially index in ApplyStateToCachedCards. Tests should be regression tests, not new behaviour tests. Purge still waits 1.2 before the callback when the card UI exists. Duplication still adds crystals equal to cost times copies only outside events with Hellforged enabled. The enhancer limit still yields min(N, count) cards, and champion cards are still excluded in the listed modes.